The header checkbox that ticks or unticks a whole checkbox column still keeps and invokes an `aoMudar` callback after setting the cells. Every caller passes Nothing for it, so this is dead state and a dead branch. The control should be trimmed so it only does what callers use. Ticking the box must keep setting all rows, or only the visible rows, exactly as today.

Today `Populate` stores `aoMudar` in `_aoMudar`. After the loop that writes `Checked` into the column's cell for each row (all rows, or only visible ones when `_apenasVisiveis`), the handler calls `_aoMudar(Checked)` if it is not Nothing. Since every caller hands in Nothing, that call never fires. I am dropping the field, the assignment and the invocation, and updating the parameter doc to say it is always Nothing. This is the same cleanup being done elsewhere, for `comFuncao` in the person editor and `negrito`/`imagem` in `SetNoData`.

I am keeping the `aoMudar` parameter in the `Populate` signature instead of removing it. Removing it would mean touching every call site for no behavioural gain, and this keeps the change local. Nothing else in the class reads `_aoMudar`, so nothing else has to change. Before relying on that, I still need to search the project for a caller that might pass a real lambda. If one exists, removing the invocation would silently break it.

A test should pin down that ticking and unticking the header sets the column's cells for all rows. With `apenasVisiveis` it should set visible rows only and leave hidden rows untouched.